This validator's Validate override builds its own result list and never runs the base class validation, so any checks defined in the base validator are silently skipped for this model. Base validation results should be included along with the inventory and date checks.

Right now Validate creates a fresh ValidationResultList from the operation and _softResv. For Insert and Update it adds the inventory-existence and begin/end date results, then returns. A comment even admits the base validator is never called. Whatever the parent class's Validate checks never reaches callers, which probably lets records through that should fail generic validation. The fix is to seed results from base.Validate(operation) and append the specific checks to that list, so both sets come back together. I also need to update the comment.

One thing to check is _softResv. The old list was built with it, so I need to confirm the base implementation builds its list with the same soft-reservation setting. If it doesn't, that behaviour could change. Delete and other operations now also return base results, which is intended. A test should confirm that a base-level failure shows up, that the inventory and date messages still appear for Insert and Update, and that they don't duplicate base results.